Several test classes each carry their own copy of the same boot-to-title routine. The routine starts the game, waits for the title screen, and closes the daily gift popup if it shows up. The menu screen tests have a private ToTitle, the play tests have OpenGame, and the mission tests repeat the steps inline in several places. The start-and-menu tests have their own close-the-gift helper, and it checks the panel differently from the others. One shared way to reach the title screen is wanted, so all suites behave the same and any future change to the boot or popup handling happens in one place.

Right now MenuScreenTests has a private static ToTitle. It calls GameTest.Start, does "wait 8", and then taps the daily gift close button, but only if that button is Active. ToMainPage builds on it, and so do the daily gift, login streak, Bonus199 and limited offer tests. PlayTests has an identical OpenGame. MissionTests pastes the same four lines into PlayFirstLevel and into three test bodies. StartAndMenuTests has a CloseDailyGift that checks whether the whole dailygiftpanel is active rather than the close button. The copies have started to drift apart, which is why this needs fixing.

I'll put both pieces on GameTest, since every suite already goes through it. ToTitle will run Start, then "wait 8", then CloseDailyGift. CloseDailyGift will use Find on the close button path and tap it only when the object exists and is activeInHierarchy. That keeps the button-level check that most copies used. I'm choosing that over the panel-level check in StartAndMenuTests, because it only taps something that is actually there to tap. Splitting the gift closing out on its own matters because StartAndMenuTests reaches the title through Restart, not Start, so it needs to call just that part. In this file the private ToTitle goes away, and every caller, including ToMainPage, switches to GameTest.ToTitle. The local Active helper stays, because the assertions still use it.

The tricky case is that the gift appears only on a session's first title visit. Closing it has to be conditional, and a missing object should count as absent rather than throw. The daily gift test taps the gift open again after reaching the title, so it still depends on the auto-popup having been dismissed first. Afterwards, every existing test in these suites should pass unchanged. That matters most for the daily gift and streak tests in this file, which would show any difference in how the popup gets closed.